The generated On.HookEvents.Terraria hook classes for the Projectile RainbowBoulder event args, and their nested OriginalMethodDelegate types, stop building once their members are spread over more than one source file. The same orig_ delegate types end up declared in several places. Some containers are declared static but not partial, so they cannot be combined with the other declarations of the same type. I want each of these hook containers to merge cleanly across files, with every delegate type declared exactly once. Mod authors should see the same hook events and delegate signatures they rely on now.

This file groups the hook events for three nested types under On.HookEvents.Terraria.Projectile: RainbowBoulder_JumpAwayFromEnemyEventArgs, RainbowBoulder_JumpToTreasureEventArgs and RainbowBoulder_JumpToPositionEventArgs. Each has an OriginalMethodDelegate nested inside it. Every container declares its own orig_ctor. The event-args level takes only self. The delegate level takes self, object and nint method. JumpAwayFromEnemy's OriginalMethodDelegate also declares orig_Invoke taking an NPC. JumpAwayFromEnemy is already partial at both levels. JumpToTreasure and JumpToPosition, and their OriginalMethodDelegate classes, are plain static classes.

The problem is that these types are now also declared in other files. The sibling hook files in the same namespace are moving the same way. GetTreasureCoords is becoming partial, DefaultToSpear is losing its orig_ctor and orig_Invoke, and GetAreas is losing its orig_ctor and hook_ctor. So the declarations are being consolidated across partial pieces. A class that is static but not partial cannot have a second declaration at all. If the delegate types stay here while another part also declares them, the compiler reports a duplicate member in the merged type. The fix has two parts: make every container here partial, and drop the delegate types that another part of the same class will own.

I could instead keep all declarations in this file and delete them from the others. I'm not doing that, because the other files are already being trimmed in the opposite direction, and the declarations should end up in one place per type rather than shuffled around. Renaming the duplicates is also wrong. The hook_ctor and hook_Invoke signatures refer to orig_ctor and orig_Invoke by name, and mod code that writes handlers names these types too. They must keep exactly their current names and shapes, just declared once.

Concretely, I'm removing the event-args orig_ctor from all three classes, the OriginalMethodDelegate orig_ctor from all three, and orig_Invoke from JumpAwayFromEnemy's OriginalMethodDelegate. JumpToTreasure and JumpToPosition keep their other delegates here, including what sits under the Invoke comments, their BeginInvoke and EndInvoke pairs, and the event accessors that call HookEndpointManager.Add and Remove. Apart from the orig_ctor removals, only the class modifiers change on those two. The hook_ctor delegates and ctor events that stay in this file still reference orig_ctor unqualified. They will resolve only if another part of the same partial class declares it with the identical parameter list. I still need to confirm that part exists for each of the six containers and for JumpAwayFromEnemy's orig_Invoke. Otherwise the build fails with a missing type instead of a duplicate.

Modifiers also have to agree across parts. Every partial declaration must be static, or at least none may contradict it, and accessibility must not conflict. The other pieces of these classes need a look to be sure they are declared public static partial too. The XML doc comments attached to the removed delegates go with them. If the comments matter, they belong on whichever declaration survives. The EditorBrowsable(Never) attribute likewise has to sit on the surviving declaration so the delegates stay hidden from completion.

For testing, the first check is simply that the project compiles with no duplicate-member or missing-type errors. Beyond that, a reflection test should enumerate the nested types of each of the three event-args hook classes and of their OriginalMethodDelegate classes. It should assert that exactly one orig_ctor, one hook_ctor, and (where Invoke is hooked) one orig_Invoke and hook_Invoke exist. Each should have the same parameter types as before: self first, then object and nint for the delegate constructor, and NPC for JumpAwayFromEnemy's Invoke. A quick subscribe and unsubscribe of the ctor events would confirm that the reflection lookups still find their target members.